The fingerprint verification client is hard to read and review. It is full of needless casts on values that already have the right type, such as `(int)120`, `(ISOComponent)new ISOField(...)`, `(object)"00"` and casts to `PrintStream` and `DateFormat`. Its constructor sets fields to null or zero and then sets them again. It uses integers where it means yes or no, and it has an unused `using com;`. I want the client cleaned up so it reads like ordinary hand-written C#. It must behave exactly as before: the same messages sent, the same return values, and the same logging.

`VerifyClient` sends fingerprint requests to the server: save through `guardarHuella`, look up through the consulting method, and audit through `auditoria`. The logic is sound, but the code hides it. Almost every argument has a cast the compiler does not need. The constructor sets `channel`, `host`, `port` and `request` to null or zero and then sets `host` and `port` again. `connect` converts `channel.isConnected()` to an int and back. `auditoria` tracks whether a response arrived with an int `num` and returns `num != 0`. The file also imports `com`, which nothing uses. Each of these makes the reader stop and ask whether it means something.

I will treat this as a behaviour-preserving cleanup and not change any logic. The formatters and the listener are getting the same treatment. They lose their redundant null assignments, get readable exception variable names, and turn the int `flag` into a bool. Keeping to that style means the client matches them. The constructor's field resets can go: `channel` and `request` keep their default null, and `host` and `port` still get the values passed in.

Dropping the casts is safe only if overload resolution picks the same members, so I need to check each kind. `request.set(120, template1)` takes a `byte[]`, so the byte-array overload is chosen as before. `new ISOField(...)` is already an `ISOComponent`. For `Logger.log(Level.SEVERE, null, ex)`, the third argument is a `FileNotFoundException`. The Throwable overload is more specific than the Object one, so it still wins, and the bare `null` goes into the string slot. The `StringBuilder.append` calls will now bind to the string overload instead of the object one. That gives the same text, including `"null"` when `idHuella` is null. I still need to confirm that `logger.getPrintStream()` already returns `java.io.PrintStream` and that `dt` is a `DateFormat` subclass. If either is not, the cast is doing real work and has to stay. `String.instancehelper_equals` should accept a string literal without the `(object)` cast, but I will check that it still compiles.

In `auditoria` I will rename the flag to a bool called `answered`. That says exactly what it tracks: it is true only when `channel.receive()` returns a non-null response. It stays false when the channel is not connected, when no response comes back, or when an exception is caught and logged. `connect` will just return `channel.isConnected()`. `guardarHuella` and the lookup keep their control flow. Only casts go, so a response code other than "00" still raises an exception carrying field 63.

Some things stay as they are. `String.instancehelper_equals`, the `StringBuilder` chains and the Java-style exception handling keep their current form. Changing them would go past a cleanup and could change behaviour. Removing `using com;` needs a build to confirm that no type in the file resolved through that namespace.

A test should pin down the observable contract. `connect` returns whatever the channel reports. `auditoria` returns true when a response arrives, and false when the channel is disconnected, returns null, or throws. `guardarHuella` sends MTI "0220" with processing code "708001" and fields 120–123 and 63. The audit request carries "708003" with fields 37, 120 and 122. The log file name is still built from the date format. A failed log-file open still logs at `SEVERE` and falls back to a `LogSocketListener` with no stream. Compiling cleanly and passing these checks is enough to show that nothing changed beyond readability.